The points evaluation overview report crashes when a criterion has fewer bidder score entries than the first criterion. The report should still render in that case, and a visible placeholder should mark any missing score instead of the whole report failing.

The overview builds one row per index i, taking the bidder name from the first entry of _data.PunkteData. For each KriterienPunkteData it reads kritPosData.PunkteData[i].Bewertung without checking the count. The code assumes every criterion's list is at least as long as the first one. When some criterion has fewer entries, that access throws an out-of-range exception and the report cannot be generated.

I guard the access with a bounds check. If PunkteData.Count > i, I use the real Bewertung. Otherwise I emit "?" so the cell count and column alignment stay the same. Skipping the cell would shift later columns under the wrong headers, so that is not an option. A list longer than the first is not a problem here, because its extra entries just go unprinted. Other places in this file, possibly including the sum column, still need a look for the same assumption. A test should use one criterion with a shorter list and check that the report renders with "?" in the missing cell.